The contract (Jumnum) screens pick their database with their own setting, Swicht_ConnectionString_Jumnum, not the switch that should govern the application. If the two settings disagree, contract saves, price and product edits, reductions, receipts and reports can read from or write to a different database than intended. Only one setting should decide between the primary and secondary connection. Every read and write on these screens should then land in the same database.

Today every data access in Ad_New_Jumnum picks a connection by testing My.Settings.Swicht_ConnectionString_Jumnum. An empty value uses Cn and anything else uses Cn2. This happens in three places: the first save, where the SqlConnection for the listing/load is chosen, and the insert into tb_Jumnum_Sub. The same test appears in the related forms: receiving, Remark_pay, the sales reports that choose Cn_Report or Cn_Report2, price, product, reduction and the delete routine. The problem is the setting itself. The code is fine, but it keys off a flag separate from the one that probably controls the rest of the app. So the switch should become Swicht_ConnectionString_Control everywhere, with the same empty-versus-nonempty rule.

I could pull the choice into one helper that returns the connection, since the pattern repeats in many places. But a plain rename keeps each call site's behaviour the same apart from which flag it reads, and keeps the change easy to review. The important part is consistency. If even one site still reads the old setting, one form could write to Cn2 while its list reads from Cn. The comment in Ad_New_Jumnum_Product says the three places in that file must agree, and that also has to hold across forms. Several comments still name the old setting and probably need a look too. Note that only an exact empty string selects Cn. Whitespace selects Cn2. A test should set Control empty and Jumnum non-empty, then confirm that every path uses Cn. It should also check the reverse case.